When a second pond or level is loaded, prey data is not refreshed: pool initialisation returns early if pools already exist, so the prey definitions from the new pond's data are never read. Separately, prey handling can crash when no fish is present. Both should work without errors.

InitialisePreyPools bails out at the very top when _preyPools is non-null. That guard skips everything, including the loop that reads GameClass.Obj.PondData's "prey" array and fills _preyData by id. So once the pools exist, switching ponds leaves stale prey data from the first pond. The pools themselves are probably reusable across ponds, so I move the early return below the _preyData loop. The data is re-read on every call, while pool creation still runs only once. I need to check that _preyData is allocated or cleared before that loop, so stale ids do not linger.

In the per-prey update, the else branch reads inFish.Genetics.MouthSize without a null check. If it runs with no fish, for instance during a pond transition, that dereference throws. I guard it with inFish != null and skip the destination reset when there is no fish. Tests should check that prey data reflects the second pond after a reload, and that an update with a null fish does not throw.